Tips shown one after another leak state into each other. A two-button tip that follows a tip with a check callback can come up with no buttons at all. A one-button tip with a typing-finished callback never fires it if an earlier tip's callback has already fired. Every tip should start clean, so tutorial steps that chain tips behave predictably.

Right now the two-button Show sets the texts and both button callbacks, but it never touches checkBack or typeComplete. Its own doc comment admits that a leftover checkBack hides both buttons. The overload that takes a single callback plus typeComplete already nulls checkBack and stores the new typeComplete, but it leaves typeCompleteCalled alone. Only the checkBack/callBack/typeComplete overload resets that flag. So once one tip's typing callback has fired, the flag stays set, and the next callback handed to that other overload is probably never invoked.

The fix is to make each overload reset what it owns. The two-button Show nulls checkBack and typeComplete. The single-callback typeComplete overload also clears typeCompleteCalled, matching its sibling. Both doc comments need rewriting to describe the new behaviour. I'm not adding a shared reset helper, because the other overloads already set fields inline. The two-button Show doesn't need to clear typeCompleteCalled, since with typeComplete null the flag probably has nothing to guard. A test should chain three tips. The first has a check and a typing callback, which fires once. The second is a two-button tip whose "No" button still appears. The third is a one-button tip whose typing callback fires exactly once.